The custom marshalers in the wrapper layer name their ICustomMarshaler parameters A_0. That reads poorly in IntelliSense and docs and hides what each argument is. The parameter names should say what each argument means, and they should be the same in every marshaler.

Each marshaler implements the ICustomMarshaler plumbing in the same way. The static GetInstance ignores its string argument and lazily builds one unlocked instance. CleanUpManagedData and CleanUpNativeData are empty, because nothing is allocated per call. All three name their parameter A_0, and that name tells a reader nothing. The fix is a rename only: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. These names match the interface's own parameters, so the docs and the overrides line up. The existing summaries already talk about "the cookie", so they become accurate on their own.

Parameter names don't affect the runtime's lookup of GetInstance by signature, and the bodies don't read these arguments, so behaviour stays the same. The one risk is a C# caller that passes these arguments by name, which would break. That seems unlikely for marshaler plumbing, but it still needs a look. The rename has to cover every marshaler (MSPlugin, IKSolver, Interval, ItemID and the rest) so they stay consistent. A build is enough to check it. A test could reflect over the marshaler types and assert the parameter names.